The GST interaction screens that list the invoices of a period section by section for GSTR-1 (sales) and GSTR-2 (purchases) have nothing to ask for. Both section enums are empty, so the B2B, B2CS, CDNR, IMPG and similar lists that users check against the portal cannot be requested.

GSPGSTR1InvoiceType and GSPGSTR2InvoiceType exist today but have no members, so nothing can name a section of either return. The server-side invoice-list query I am writing branches on the section passed in @3 and casts these enum members to int to build its CASE. It needs stable values for that. GSTR-1 gets the sections the GSTR-1 JSON carries: B2B, B2CL, B2CS, CDNR, CDNUR and EXP. GSTR-2 gets the inward ones: B2B, B2BUR, CDNR, CDNUR, IMPG and IMPS. Each enum is numbered from 0, with explicit values.

I am keeping two enums rather than one shared list. The sections differ, and the query picks one enum or the other from the document kind in @2. The numbers overlap, so CDNR is 3 in GSTR-1 and 2 in GSTR-2, and callers must pass the right enum for the side. Because the values are fixed explicitly, reordering members later cannot silently shift what a client sends. A test should ask for one invoice in each section and check that it appears only under the section the query places it in.